The result enumerations in the logging contracts are being aligned on one failure name, Failure, in place of older spellings such as Fail and Failed. This dispatcher agent still passes BTResultDataContract.Fail when logging POT events. It has to use the aligned name so it compiles and keeps reporting failed outcomes correctly.

In the dispatcher agent, the event-logging path sets result to BTResultDataContract.Fail by default. It overwrites that only when success is true, and the else branch assigns Fail again. Then result goes into LogEvent together with the document, type, error message, buyer PPI and request info. Across the library the failure member is standardised as Failure. The NIEActionResult mappings already move from Failed to Failure, and the new ReportType enum uses Failure. So BTResultDataContract probably loses Fail as well, and these references need updating.

This is a straight rename in both places: the default value and the else branch. The success branch and the LogEvent call stay the same. Other callers of BTResultDataContract.Fail probably exist and still need a look. If the contract enum's underlying values or serialized names changed, the mappings between data contract and entity need to agree. A test should check that a failed dispatch is logged with BTResultDataContract.Failure.